The string helper extensions in EVMEVO.View are hard to read. Every string lookup is wrapped in nested casts such as ((string)(GetString(…))) and ((object)(…)), comparisons carry doubled parentheses, and one local variable has the unclear name "baer". The reason is that the resource lookup returns object, so every caller has to cast. I want this code cleaned up so each expression says plainly what it does, the lookup is typed as the string it is, and behaviour stays as it is today. This is part of a wider tidy-up of casts and throwaway locals elsewhere in the project.

Right now `GetString(int id)` is declared to return object, although all it does is forward to `btFy13pd5uf4WC4h18.kgbOBx7BanbFa22Hp9.ol99ukmDA(id)`. That member's name is unclear, but it hands back a string. Because of that declared type, every caller casts the result: the question-type switch that picks a label, `Repeat`, the log writer, and the file-existence check. The JSON helpers add more casts of their own. They cast the input to object before passing it to the `JsonObject` constructor, and they cast what `GetValue` returns to string. The comparison and arithmetic extensions (`lt`, `le`, `gt`, `ge`, `Add`) wrap an ordinary expression in two sets of parentheses. None of this does any work. It only makes the code harder to read.

The root cause is the object return type on `GetString`. If I change it to string, every cast on its callers becomes redundant and can go. Keeping object and adding a typed wrapper beside it would leave two ways to do the same thing, so I won't do that. Inside `GetString` the `(object)` cast goes too, which requires `ol99ukmDA` to really be declared as returning string. I need to confirm that before I rely on it, because otherwise the method won't compile. Since `GetString` is internal, any other callers in the assembly that cast its result keep compiling. Those still need a look so the same cleanup can reach them.

For the JSON helpers, dropping `(string)` around `GetValue(key)` and `GetJson(...).GetValue(key)` means those methods must return string. The companion cleanup in the update code already compares and downloads with `jsonItem.GetValue(...)` with no cast, which suggests they do. Dropping `(object)` around the constructor argument needs more care. If `JsonObject` has separate object and string constructors, passing a string picks a different overload than it does today. I have to check the constructor set. The update code already calls `new JsonObject(response)` with a plain string, so a constructor that takes a string exists in some form. The comment in `GetValue` says a failed cast to string ends in an empty string. Once the cast is gone, that case can no longer occur. I'll check whether the comment should be reworded.

Several behaviours should stay exactly as they are. `GetValue` and `GetMsg` still return "" on any exception inside their try blocks, and `GetMsg` never returns null from its fallback branches. `GetMsg` still prefers the object section over the list section and still reads only element 0. The comparisons still work through `ToInt`, so unparseable text still counts as 0. `Add` is still unchecked. `Repeat` still returns "" for n ≤ 0. I'm renaming its accumulator from `baer` to `result`, which is purely local. The log line still concatenates the formatted time, the separator and the message in that order. The path expressions still append the looked-up suffix to `Application.StartupPath`. String concatenation on typed strings gives the same text as the old cast-then-concatenate.

Alongside this, the other files get the same kind of tidy-up. `RecordError` takes a string instead of an object. The misspelled `reslut` becomes `result`. Single-use boolean locals in the main form and the update checker are folded into their conditions. These are separate edits with the same goal and don't depend on this file beyond the typing of `GetValue` and `JsonObject`.

Tests should pin down the observable behaviour rather than the syntax. For `GetMsg`, they should cover an object section, a list section where only the first element is read, a missing section giving "", and malformed JSON either giving "" or throwing from the constructor, as the comments describe. For `GetValue`, a missing key should give "". The comparison helpers should be checked with unparseable input, for example "abc".lt(1) is true and "abc".gt(0) is false. "x".Add(5) should be 5. `Repeat(0)` and `Repeat(-1)` should both be empty. Each question type in the switch should still map to the same label as before, and an unlisted type should still fall to the default branch.